The test suite covers only one camera path. Nothing checks that every camera offered in the toolbar's camera list actually works when the main window opens it by name. A broken driver entry, a wrong guiding flag in the list, or a camera that delivers empty frames could ship without any test failing. For each listed camera we want a check that it opens successfully, reports pulse-guide support matching its list entry, and returns a frame containing a visible star.

The existing tests already have a Devices instance, a camera reference `cam`, a `ready` flag and a Shoot helper that returns a FloatImage. They then locate the star in that frame. What they don't do is walk the names in Devices.CameraList the way the main window does, calling GetCamera(id, ref cam). I'll write one parameterized test with a TestCase per listed name rather than loop inside a single test. That way each camera fails on its own and NUnit reports which one. The cost is that the names are hard-coded and must track the list, but the lookup with Single against entry[1] fails loudly if a name drifts. I'm assuming entry[3] holds the list's can-guide value, because the test compares it with cam.CanPulseGuide; that column layout still needs a check against CameraList. I'll hook ImgReadyEvent before calling Shoot, since Shoot probably waits on `ready`.

The DirectX camera pops a modal property page on connect, which would block an unattended run. While GetCamera runs, an Application.Idle handler closes any modal open form with OK. I unhook it in a finally so it can't leak into other tests. Copying OpenForms with ToArray avoids changing the collection while iterating it. For the star check, I call GetInfo and require Max[0] to exceed Mean[0] by more than 0.3. That is a loose threshold that only proves a bright spot exists, not where it sits. The Cast calls need System.Linq.